The accounting classes in this namespace need to work with the STO session, the assembly location and security manager types, the CRE data interfaces and marshalling helpers, and the accounting tools' Utils class. Today the file doesn't reference these, so that code can't build cleanly.

Right now the file imports only System, collections, WinForms, the accounting Domain and DAL namespaces, and Sage.Data.CRE.Transactional. The work I'm doing in this class depends on STOSession from Sage.ELNETIA.CRESTO.Interfaces, AssemblyLocation from Sage.BCM.DataTypes, and Sage.BCM.Security.SecurityManager, plus Sage.Data.CRE.Interfaces and Sage.Data.CRE.Marshal. Without those imports, every use would need a fully qualified name. I'll add the directives at the top and keep the short comments saying why the CRESTO and DataTypes namespaces are there. The sibling accounting files get differing subsets of these imports, so they don't all reference these types the same way.

For Utils I'll use an alias to Sage.CRE300.Accounting.Tools.Utils rather than importing the whole Tools namespace. One of the newly imported namespaces probably also has a type named Utils, so a plain import could make calls ambiguous. The alias pins down which one is meant. I still need to check that the code using these types compiles against the new references. A test should confirm that session-dependent paths in this class resolve and behave correctly.